Pressing pause on the simulated pacemaker stops pacing, but the button then ignores further presses, so pacing can never be resumed. The unit's lower screen also goes without the PAUSE message while paused. A second press should resume pacing, and the screen should read PAUSE.

Today the pause button only acts when glo.paFFepg is true. Once pause is toggled on, paFFepg reads false; the existing test waits for paPauseF && !paFFepg after the first click. From then on the `&& glo.paFFepg` guard throws away every click, and the device is stuck paused. The lower display block is gated on glo.paFFepg as well, so the pause screen, which the comment says has top priority, is skipped just when it matters. I'll widen the button guard to accept a click when paPauseF is already set, so the press can only turn pause off. The paLockF check stays as it is, so a locked device still ignores the press. The lower display gate also accepts glo.paPauseMsgF. That flag is probably set while the pause message is due, but I still need to check where it is set and that the branch order inside still picks the pause screen first.

The test should click pauseIcon and see no events. It should then assert that "PAUSE" appears in the screen output. Next it clicks pauseIcon_on, waits for !paPauseF && paFFepg, and expects at least two ventricular events in the next window. The exception count should stay at zero.